The quick-login PIN handler in the home view model names its event argument `obj`. That generic name hides what the value is and reads differently from the rest of the code. Rename it to something descriptive so the handler reads clearly, with no change in behavior.

`OnPinChanged` takes a `PinChangedEventArgs` called `obj`. It copies `IsConnected` from it. When `Pin` is null it clears both `QuickLoginPinCode` and `QuickLoginQrCode` and returns. Otherwise it sets the PIN text and builds the QR payload through `_qrCodeProvider`. The logic is fine; only the parameter name is vague. I'm renaming it to `args`, which matches its type. I'm not touching the null-check flow or the comment that explains why both fields are cleared.

The parameter is private to this method, so no caller depends on its name. The subscription probably passes the method as a delegate, which is unaffected by a parameter rename. Nothing else needs to change. No new test is needed, but existing tests should still show that a null pin clears both fields and a non-null pin sets the PIN text and the QR payload.